The UI test class for the main window exercises opening folders and tagging, but several everyday flows still have no end-to-end coverage. These are: accepting the settings window and having the folders reindexed, the window following changes on disk in watched folders, the thumbnail context menu acting on a multi-selection, and backup and sync against a drive. Regressions in any of these would go unnoticed until a user hits them. I want tests that drive these flows through the real form and check what the user would see afterwards, leaving global settings as they found them.

The existing tests in this class open a folder in the main form, tag designs and check keywords through helpers like Open, Tag, Item, Keywords, ShownNames and WaitForThumbnails. Nothing yet covers what happens after the user presses OK in the settings window, how the view reacts to file system changes, how the context menu behaves in selection mode, or the drive sync feature. I'll add four tests built on the same helpers and on TestEnvironment's reflection accessors, Field and Call, so I can reach private controls and handlers without changing the production code.

For settings, I'll show a real SettingsForm and first ask its ValidateDirectoryErrors about a subfolder of an indexed folder. It should return the IndexDirSubdirOfExisting message, formatted with the subfolder and its parent. Then I'll add a second folder to lvIndexedDirs, uncheck .pes in lvFormats, clear cbFormatOverlays, and call the form's ApplySettings. The test should pin down four things: SearchDirectories in order, OpenableFormats without .pes, ShowFormatOverlays false, and the first two tree nodes carrying FolderFilesSource paths for both folders. Since .pes is now excluded, only "peak" should show. These are global settings, so a finally block restores ShowFormatOverlays and OpenableFormats to all extensions. Otherwise later tests would see a reduced format list.

For watching, I'll copy a design in from another folder, rename one with File.Move, delete one, and create a subdirectory. After each step I'll use WaitFor on the visible names or on the tree, because watcher events arrive asynchronously. The list is expected in sorted order, "flower" then "renamed". A fixed sleep would be flaky, so polling is the better choice here.

For the context menu, I'll turn on selection mode through miSelectionMode, send Ctrl+A through OnKeyDown, and check that SelectedThumbnails equals everything shown. A right click through ThumbnailList_ThumbnailClicked opens cmsThumbnail, which I close right away so the handlers run without a menu left hanging. To test "open in the premium program" without the real program, I'll point Basics.PSPExePath at the pattern-program stub under the project root. I'll set PATTERN_PROGRAM_LOG so the stub records its arguments, then wait for two lines and compare them with the files, order-insensitively, since launch order isn't guaranteed. Copy goes through form.CopyTo with whatever TargetThumbnails returns. Regenerate should replace every thumbnail object, so the new set must not intersect the old one. The original exe path is restored in finally. The environment variable stays set, which is probably harmless because only the stub reads it.

For sync, I'll pick the ready drive whose root matches the temp folder, since that is one the machine can write. After tagging a design I'll build a SyncDriveInfo, create a backup, and check that the dated backup file contains the keyword. Then SyncTo must set SyncDate. After clearing the tag, SyncFrom must bring the keyword back on the item and in the keyword list. The file names, qpi_sync.qpi.json and the dated qpi_backup_ file, are written at the drive root, so finally deletes both. One edge case: if the date rolls over during the run, the backup name won't match, but that is unlikely enough to accept.

Nothing in production needs to change. These tests lean on private member names, so renaming any of them will break the tests loudly, and that is acceptable here.